On the result screen the drawn numbers never include 49, although the game uses balls 1 to 49. Also, when the user leaves the result screen for the questionnaire and comes back, the extra balls are drawn again instead of staying as they were. Every language version should draw from 1 to 49 and keep its numbers when the screen is revisited.

Every draw in this file calls rand.Next(1, 49): the first loop of nine distinct numbers that avoids extraball2parse, and the three single redraws checked against uniqueList. Next's upper bound is exclusive, so 49 is never produced. The fix is to raise the bound to 50 at each call site. I keep the lower bound of 1 and the existing duplicate checks, so uniqueness and avoiding the lucky ball are unchanged. The same off-by-one is in the two other language screens (arrayNombres, arrList/arrList2), so they need the same edit.

The redraw on return is probably caused by mustScan. The focus handling reruns the extra-ball branch, the one that ends with bonustxt2 to bonustxt4 PerformClick, for as long as the flag stays set. I clear mustScan right after those clicks so the first focus draws the balls once and later focus events leave them alone. I need to check that nothing else sets the flag again. Tests should confirm all 49 values appear across many draws, and that the nine numbers and the lucky number are the same after returning from the questionnaire.